The routine that gathers the current user's shell folder paths (AppData, Cache, Cookies, Favorites, Fonts, History, Start Menu, Templates and the rest) opens the per-user "Shell Folders" registry key once for each entry and never closes it. Every call leaves a batch of open registry handles behind, and they pile up in a long-running process that asks for this list repeatedly. The lookups should release everything they open. The list should hold the same paths as today, and an entry whose key or value is missing should still be skipped the same way it is now.

Each lookup in this method is a chain of three calls: Registry.CurrentUser.OpenSubKey on the Shell Folders path opened read-only, then GetValue for one named entry, then ToString, and the result goes into result. Each chain sits in its own try block, so a missing key or value ends in a null-reference exception that the matching catch handles, and the method moves on to the next folder. The comment above the first lookup describes this and says it holds for every lookup that follows.

The cause of the problem is the RegistryKey that OpenSubKey returns. Nothing keeps it in a variable, so it is never disposed, and its native handle stays open until the finalizer happens to run. With sixteen lookups per call, that adds up to a lot of open handles in a process that calls this method often.

The code itself suggests a fix: open the key once, wrap it in a using block, and read every value from that one key. That would cut the opens down to one, but it means restructuring the whole method. A missing key would have to be handled once before the loop of reads, and the per-entry try/catch layout I want to keep would no longer fit. Instead I am using the static Registry.GetValue with the full HKEY_CURRENT_USER path, the value name, and a null default. It opens the key, reads the value and closes the key again inside one call, so nothing escapes to leak. Each line keeps its shape, and so does each try/catch. It costs one open per value, as before, but none are left dangling, and I think that trade is fine for a handful of reads.

The edge cases need to keep their current behaviour. Registry.GetValue returns null when the key does not exist, and it returns the supplied default when the value is missing. Because I pass null as that default, both cases still end with ToString on null, which throws into the same catch as before. So a missing entry is still skipped, and the rewritten comment should say that Registry.GetValue is now the thing returning null. Expandable string values are still expanded by default through this path, as they were through RegistryKey.GetValue, so the paths that come back should not change. The hive prefix is a fixed literal, so the exception GetValue raises for an unknown root name cannot occur here.

The change only touches these sixteen Shell Folders lookups. The code before the first try and the bodies of the catch blocks stay as they are. Other registry access in the project, for example the helper that settings loading goes through, probably deserves the same check for unclosed keys, but that still needs a look before I claim anything about it.

A test should check that the list this method returns on a normal user profile contains the same folder paths as before, in the same order. It should also show that a missing value is skipped without an exception escaping. If the harness can read the process handle count, calling the method many times in a loop and checking that the count stays roughly flat would pin down the actual fix. Without that, the content check is the main guard against a regression.